The audio health diagnostics part of the main view model still uses the old names for the Core audio enums: SystemAudio, Healthy, Attention, Degraded, Unchecked, Unsupported, and the SystemAecOnly and AecThenNoiseSuppressed profiles. The Core vocabulary now uses SystemLoopback; Good, Warning, Critical, Unknown and NotApplicable; and the Digital, LineInput and Microphone profiles. The app should build against that vocabulary, and every diagnostic label, icon and count should keep working. The quality panel should also pick its layout the same way the pending (no snapshot yet) echo logic does: sources without echo cancellation get the conversion view.

This part of the view model turns the session audio health snapshot into rows, labels and icons. It checks whether the diagnostic source is system audio before it adds the self-output exclusion row. It skips the echo details when echo is unsupported. It picks the quality layout from the source processing profile. It maps the overall health state to a summary sentence. It counts healthy, attention/degraded and unchecked outputs. It shows a check icon only for an overall healthy state with no warnings. Every one of these compares against Core enum members by their old names, and those names are not in the current Core vocabulary. The sibling partial already compares input state against AudioHealthState.Good, so this file cannot stay as it is.

Most of the work is a one-to-one mapping. SystemAudio becomes SystemLoopback. Healthy becomes Good. Attention and Degraded become Warning and Critical. Unchecked becomes Unknown, the "no reliable measurement yet" state. Unsupported becomes NotApplicable, which the pending echo logic already returns for profiles without AEC. In the echo details getter, the guard has to test NotApplicable, or the "not applicable" case would slip into the latency-variation text. The echo-specific fallback message keeps the same meaning: echo Unknown while input, output and transport are all Good.

The layout switch is the one place where a simple rename is wrong. It used to flip to the conversion layout for the two AEC-based profiles. In the new vocabulary those names are gone, and the sibling partial defines PendingDiagnosticsWithoutAec as Digital or LineInput. If the snapshot-based layout used different profiles than the pending state, the panel could switch layouts the moment the first snapshot arrives. So I match Digital and LineInput, and a null or Microphone profile keeps the capture quality layout. I also rewrite the comment to say this, because the old comment about AEC-based profiles would now mislead.

Some edge cases need care. A null snapshot still falls to the default branch of the summary switch, and so do Unknown and NotApplicable. The pause check still comes before any health state. The output summary still gives "0/0" for an empty list, not the waiting text. The per-output detail counts Warning and Critical together and Unknown separately, and it leaves NotApplicable out, so the numbers may not add up to the total. I keep that behaviour and update the comment so it names the new states. The self-output exclusion row should still report exclusion only when the snapshot's own selection type is SystemLoopback.

Other places need the same treatment. The sibling partials use ChromeTabCapture, Capturing, Muted, ClientProcessed, DiagnosticRaw and MandatoryInputFailure, and those move to ChromeTab, Ready, Unknown, Digital, LineInput and Critical. The failure-first issue ranking probably now keys on Critical. After the edit I still need to search for any XAML or converter that binds to these enum names as strings, since the compiler would not catch those.

Tests should check each state's summary sentence, with Good, Warning and Critical each giving their own text and Unknown, NotApplicable and null giving the fallback. They should check the echo-specific fallback when echo is Unknown and the other three parts are Good. They should check the output counts and the warming-device suffix with a mix of states, and that AudioWarningsIcon shows "check" only for Good with no warnings. Finally, they should check that Digital and LineInput profiles select the conversion layout while Microphone and null do not, both with and without a snapshot.